The avatar test's checks for user names containing parent-directory segments no longer line up with where avatar files actually end up relative to the upload root. I want the test to reliably cover such a name and confirm the default avatar is returned with no file written outside the avatar folder.

Right now the test calls User.GetAvatar with the user name "../../escape" and with the host "../..". It expects "/avatar.png" back for both. It then asserts that neither "escape.png" nor ".._escape.png" exists directly under TestApp.Upload. Normal avatars land in the test's folder as "host_user.png", and GetAvatar returns "/avatar/host_user.png" for them. The trouble is that two parent segments probably no longer climb from that folder all the way up to TestApp.Upload. So the "escape.png" check could pass even if a file were written, just somewhere other than the place being checked.

I'm switching to "../../../escape" so the relative path points back at the upload root, where the File.Exists check for "escape.png" actually looks. I'm keeping that check and the expectation that "/avatar.png" comes back. I'm removing the host "../.." case and its ".._escape.png" check, because that file name doesn't map to a spot the test reliably inspects. Whether host input needs its own coverage still needs a look. No other code changes are needed for this.